Hyperlinked text in connected shapes should show the add-in's own screen tips: the empty tip for link values ending in "_EXTERNAL" and the normal tip for all others. The unqualified resource reference can bind to the wrong Properties as the project grows.

The code checks whether the shape's "WelralinLinkValue" tag ends with "_EXTERNAL" and sets the click hyperlink's ScreenTip. It uses Properties.Resources.lnkToolTipsEmpty for those links and Properties.Resources.lnkToolTips for the rest. Inside the JaltaRix.ApplicationAPI namespace, the short name Properties depends on name lookup. If anything named Properties becomes reachable before the add-in's own JaltaRix.Properties, the reference can stop compiling or resolve to a different resource set. Other code in this area already reads Welralin.Fnd.Logic.Properties.Resources, so a second Properties is likely close by. I still need to check exactly what clashes.

Rather than add a using alias or rename anything, I will write JaltaRix.Properties.Resources in full at both ScreenTip assignments. That makes the binding explicit and leaves the branch logic as it is. Other unqualified Properties.Resources uses in the ApplicationAPI namespace probably need the same check. A test should confirm that "_EXTERNAL" values still get lnkToolTipsEmpty and every other value gets lnkToolTips.